The popup pages under the game table's POPUPPAGES namespace no longer build. One of their source files still imports many project namespaces, such as the settings, helpers, DI, repository, logging, Azure, toast, PokerTable statics and main views, plus the Microcharts and MR.Gestures libraries. The project no longer provides these. Until the file compiles again, none of the table's popups can be built or exercised in tests, including the info popup, the hand visualizer filter and the credit form. The file should import only what exists and what it still uses.

This file opens with a long pile of using directives gathered over time. Many point at WelmeRa namespaces: Settings, Helpers, Helpers.Toast, Repostitory, Repostitory.AzureStorage.Conts, DI, Services.GameServices, Services.Logs, Services.Azure, DataModel.CommonClasses, Properties, CLassRef and Views.Main. Others are static imports of Utility, PokerTable and PokerTable.PokerRootLayout, or come from Microcharts and MR.Gestures. An unresolved namespace in a using is a hard compile error. So if even one of these is gone, the whole POPUPPAGES namespace fails to build, and the partial popup classes around it fail with it.

I could recreate those namespaces as empty shells to satisfy the compiler. That would keep dead references alive and hide what the file really depends on. Instead I will remove each import that names something the project no longer has. I keep what still resolves and is plausibly used: Xamarin.Forms, Rg.Plugins.Popup.Extensions, Newtonsoft.Json, Plugin.Settings, SkiaSharp, DLToolkit, XamForms.Controls, System.Timers, Plugin.SimpleAudioPlayer, the System.Net.Http pair and WelmeRa.Views.CocossharpGameTable. Some imports repeat, such as Newtonsoft.Json, Xamarin.Forms and Xamarin.Essentials. Duplicate usings only produce warnings, so I leave them alone rather than widen the change.

The risk is the static imports. If any member name from Utility or PokerRootLayout is still used unqualified further down, dropping the import turns into a missing-symbol error, so I still need to check the body. Success here means the project compiles. The popup tests should then show the info popup, the hand visualizer and the credit form opening on the popup stack and closing again.